The pressure-balancing routine in ChemKernel, which vents excess gas or draws in air so each container settles at atmospheric pressure, is hard to follow. Its shared scratch variables have names like receivePlvl, supply_qi_p, air_p, low_p, has_yp_v and wave_p that don't match what they hold. For example, air_p is a volume, not a pressure. Anyone checking the gas-law arithmetic has to decode each one against the comments. I want these values named for what they actually are, with the simulation's behaviour left exactly as it is.

The routine loops over every container and compares its pressure fPa against Lab3D.standardAP. If the pressure is too high, the excess gas goes through LabRongQi.SendYaoPin with a null receiver. If it is too low, air is drawn in according to Lab3D.environmentQiTi. Each branch first works out the free gas space, which is fMaxV minus the solid, liquid and extra volumes in ml times 0.000001. It then works out the volume the container's gas would fill at atmospheric pressure, all_qiti_mol × standardR × wenduK / standardAP, and derives the vent or intake amount from the difference. The arithmetic is fine; the names hide it.

The names say the wrong things. supply_qi_p and air_p both end in "_p" as if they were pressures, but both are volumes in m³. low_p is a missing volume. has_yp_v is a number of moles. wave_p is that amount converted to ml at standard conditions, which is the unit SendYaoPin expects. receivePlvl sounds like a liquid level but holds the liquid plus solid volume of sonLabObj's container. A reader checking whether the vent fraction (standard volume minus space, divided by standard volume) is right has to keep this translation in their head.

So I am renaming the locals. receivePlvl becomes sonVolume, supply_qi_p becomes gasSpace, and air_p becomes standardGasV. low_p becomes missingV, has_yp_v becomes excessMol, and wave_p becomes excessMl. The computation shared by the upright, inverted and offline branches could also go into a helper, since the same two expressions repeat several times. I am not doing that here. The first branch subtracts supplyYadongMl while the others subtract the son container's volume, and the inverted branch has extra conditions such as isDaoZhiAndInWater. Merging them would mean reasoning about behaviour, not just naming. A rename-only change is one I can check by reading, and restructuring can come later on top of clearer names.

I am leaving fu_yp_mo and the getExceedFenZiMol/V/P locals alone. fu_yp_mo is the vent fraction in one branch and the intake moles in another, so no single honest name fits it without splitting it. That is a separate, slightly riskier edit. The getExceedFenZi names go with code further down that I am not touching now. The existing comments already describe the quantities in words, so they stay valid. The Chinese comments stay as they are.

All of these are method locals declared at the top of the routine and reassigned in each branch before use. Renaming them should not affect anything outside this method, but I will still search the partial class for the old identifiers to confirm nothing else uses them. Every occurrence has to change together, including the ones inside sonVolume's null check and the gasSpace > standardGasV comparisons. A missed one would either fail to compile or, worse, read a stale value if a similarly named field exists. The compiler will catch the first case.

Because the intent is zero behaviour change, the useful test runs the balancing pass on fixed containers before and after the rename and compares the results. The cases are one over-pressured upright container, one under-pressured upright container, and the inverted and offline variants with a son container attached. The test should pin the millilitres passed to SendYaoPin and the moles of air drawn in, so any slip in the rename that swaps gasSpace and standardGasV in a subtraction shows up as a changed number.